The private helper that the control's Render override calls before rendering is named PrepareControlForReader, which looks like a typo for "Render". The doc comment on CreateControlHierarchy repeats the misnomer. The names should say what the helper does, so readers aren't misled about its purpose.

Render calls PrepareControlForReader just before base.Render, and that helper styles the child table after returning early when Controls.Count is below 1. Nothing about it concerns a "reader". The name is a slip for "Render", and the summary on CreateControlHierarchy, which warns that its cell order must match the indexes this helper uses, carries the same wrong name. Someone searching for render-time logic, or cross-checking that comment, would stumble on it.

The fix is a plain rename to PrepareControlForRender at the definition, the call in Render and the doc comment. The method is private, so callers outside this class can't depend on the name. I'd still search the project for the old string in case reflection or another comment mentions it. Behavior doesn't change, so no new test is needed beyond the build succeeding and existing rendering output staying identical.